When a battle ends while no current starmap location is set, the endgame panel throws a null reference on the first access to the location. The victory or defeat flow should finish cleanly instead of breaking the end of the fight.

Right now EndgamePanel reads SceneController.Instance.CurrentLocation.encounter unconditionally, then checks IsExpedition() and locationId against leagueFakeLocationID before clearing the encounter on victory. All of this assumes CurrentLocation is non-null. A battle started without a location set probably leaves it null, and then the panel throws before the rest of its logic runs. The fix is small. encounterData becomes null when there is no location, and a null check joins the victory condition, so ClearEncounterAtLocation is skipped because there is nothing to clear.

The other option is an early return. I'm not taking it, because the rest of the panel still has to show rewards and results. That means any later use of encounterData needs a look to make sure it handles null. The same pattern has to go into FightUi, which should fall back to the starmap switch when there is no location. A test should end a battle with CurrentLocation null, for both victory and defeat, and check that nothing throws and no encounter gets cleared.